The Bridge class in the BLE MIDI bridge has a couple of single-use local variables. One holds the connected device's name just before the "connected" event is written. Another holds the base64 MIDI payload just before the "midiData" event is written. Neither adds anything. Tidy them away so the event-writing code reads directly, without changing what gets emitted.

Right now the connect path stores connectedDevice.Name in connectedName and then passes it as the name field of the "connected" event. The characteristic-changed handler does something similar: it reads the value into a byte array, stores Convert.ToBase64String(bytes) in base64, and then uses that as the data field of the "midiData" event. Each variable is read exactly once, right where it is assigned. So I am inlining both expressions into the anonymous objects. That is purely cosmetic. The expressions are evaluated at nearly the same point as before, though the base64 conversion now runs after connectedAddress?.ToString("X") rather than before it, so the JSON sent through Protocol.WriteEvent should be identical.

There are no edge cases to worry about. Inlining does not change when connectedDevice.Name is read, and the base64 conversion still happens after reader.ReadBytes has filled the buffer. A test could pin down that the emitted "connected" and "midiData" events keep the same shape and values, especially that data still decodes back to the received bytes. Alongside this, the finally block in BridgeRuntime can call bridge.Dispose() without the null-conditional.